On the barbarian camp hire screen, changing how many troops to hire updates each cost line's colour and tick, but whether the resources suffice is still judged from the first count. Hiring fewer troops the city can afford stays blocked, and the reverse case goes unchecked. The check should follow the chosen count.

Each GNeedItem tracks one resource cost. SetInfo compares Need_Count with what the player owns and writes the result into EmployBarianMgr.Instance.IsResNeedAchieveGroup[typeID]. UpdataLableShow, which runs when the selected count changes, redraws lbl_Content and toggles spr_GOk and getButton, but it leaves that flag alone. The flag therefore keeps the value it got for the opening count. The employ button probably reads these flags, though I still need to confirm that. If it does, a screen that opens on 300 troops the city cannot pay for stays at "not enough" after the player drops to 100, and a drop from affordable to unaffordable would slip through.

The fix is to set the flag in both branches of UpdataLableShow, true beside the OK state and false beside the get button, so the flag always matches what the item shows. Putting it inside the same branches keeps the label and the flag from drifting apart. The SetInfo doc comment also has to change, since it says only SetInfo sets the flag. A test should open the camp at 300, check that employing reports missing resources, then type 100 and check that the hire goes through and the screen closes.